When a reliable UDP send to an unresponsive peer times out and Send returns false, the sender keeps the block and goes on retransmitting it to that endpoint. It should stop. Once a block has failed, nothing more should reach the silent peer, so abandoned sends stop generating traffic.

In the sender, a block is tracked in toSendDataBuffer under its blockId while it waits for an acknowledgement. When the wait ends with result false, the code just increments sequenceNumberOfBlock and returns. The entry stays in the buffer, and the retransmission logic probably keeps picking it up and resending it. The caller has already been told the send failed, so those resends are pointless. The simplest fix is to remove the blockId from toSendDataBuffer when the result is false, at the same point where the outcome is known. That avoids adding a separate expiry sweep. I still need to check whether a late acknowledgement for a removed block is handled cleanly and whether the buffer access there is properly locked.

For the test, I send one byte with a 100 ms timeout to a UdpClient that never replies, and assert that Send returns false. Then I wait 100 ms, drain whatever datagrams arrived, wait a further 300 ms, and assert that Available is zero. That pins down that nothing is sent after the timeout.